The shop tests cannot cover a paid mana purchase. The player runs as a separate process driven only by text commands, and a paid purchase is something only the test's own code can set up. Tests need a way to play this run's game inside the test process, with the run's own save and server, by waiting and tapping as a user would. They also need the game data back at the end, so a purchase's effect can be checked.

Today PlayerRun gives each run its own data directory and server URL. It starts the player and plays commands against it, and EditSave reads or edits the save. That covers what the command script can reach, but not a step that only an in-process call can make. So I want a second entry point that plays the same run here instead. It points PlayerPrefs.FilePath at a file in Data and sets GAME_SERVER_URL to Url, so the game uses this run's save and server. It hooks Host's scene and prefab builders to Scenes and loads "Logo". It then reads a small subset of the command script: "wait S" runs Host for S seconds, "tap NAME" sends OnDown, OnUp and OnClick to the named object, and "tap NAME METHOD" sends only that method, with a Host.Frame after each tap.

Some details matter. The seconds are parsed with the invariant culture so a decimal point works under any locale. At the end I take the GameData off the manager object, then destroy every root and run a frame. Nothing should leak into the next in-process game, but I keep a reference to the data for the caller. I still need to check that its fields stay readable after the destroy. The environment variable and PlayerPrefs path are process-wide, so parallel tests using this could probably interfere. A tap on a name GameObject.Find cannot resolve likely fails on the null. A test should run a shop purchase this way and assert the returned data and the server's mana.